The level-select code in MainMenuManager is hard to follow because of cryptic names. The two highlight fields are called `ph` and `ch`, and the scene-loading coroutine is `loadAsyncronously1`, a name that says nothing about which scene it loads. Rename them to descriptive names so the selection logic reads clearly. Behaviour must not change.

Today `currentLevelNo` checks whether the button's first child is inactive. If it is, it turns off the object held in `ph`, grabs the button's second child into `ch`, activates it, and copies `ch` into `ph`. The logic is sound, but the two-letter names force a reader to work out that they mean the previous and the current highlight. I'll rename them `previousHighlight` and `currentHighlight`. `currentHighlight` is really only a temporary, and I could collapse it into a local, but keeping the fields makes this a pure rename with no behaviour risk. The coroutine started by `loadLevelToNextScene` loads "GamePlay". Its name, `loadAsyncronously1`, suggests a numbered sibling rather than saying what it does, so I'll call it `loadNextSceneAsyncronously`. I'll keep the existing misspelling so it stays consistent with the file's other naming.

Both fields are private and the coroutine is started by method reference, so the renames stay inside this class. Still, I need to search for any string-based `StartCoroutine` or `SendMessage` calls that use the old name. This is part of a wider cleanup of similar short names in other scripts. No test should need to change. The behaviour to keep is that choosing a new level hides the previous highlight and shows the new one.